A log raised after the in-game console's Awake but before its Start, such as one from another component's Awake, is lost or breaks logging, because the console's output list does not exist yet. Such early messages should be kept and shown in the console like any other log.

The console registers HandleLog with Application.RegisterLogCallback in Awake but creates its output list only in Start. Any Debug.Log between those two points reaches HandleLog while output is still null, so the message is probably dropped or throws. The fix I want is to create output in Awake, before the callback is registered, so the list is always ready when logs arrive. I leave buffer in Start because, as far as I can tell, no log path needs it earlier.

To test this I need a hook in the GameTest harness. Start builds the program and runs the first Engine.Frame, which is probably when Start methods fire. So Start gets an optional beforeFirstFrame action that runs after Program.Build and before that frame. Existing callers are unaffected. The console test should log "before Start" through this hook and assert it later appears drawn in white.